The tunnel and alignment reading code in the database service still leans on the external GeoRoadLib geometry library. I want that dependency gone so the service builds on its own types, while tunnel template arcs keep saving and loading the same way, including the file's clockwise delta angle.

The TXL and RXL readers are being moved off GeoRoadLib onto Database types. The tunnel template records need an arc record that does not come from that library. The arc needs several things: a center and a start point as 2D points in template offsets, a radius, plus start and end angles in degrees, measured counter‑clockwise from the x axis. It should derive from TemplateRecordEntity like the other template records. The constructor takes center, radius, endAngle, startAngle in that order, probably to match existing call sites. Those need a look. StartPoint is left as a settable property, not a constructor argument.

The file stores a DeltaAngle, which is the clockwise sweep from start to end. I derive it instead of storing it, so it can't drift from the angles: StartAngle − EndAngle, plus 360 when the difference is negative. When the angles are equal the result is 0. If the angles fall outside the 0–360 range, the result can leave [0, 360). Tests should pin down the sweep when start is above end, when start is below end (the wrap case), and when start equals end.